This Sigma300 sample filter plugin no longer builds against the current plugin type definitions. When it sets up or tears down the emulation properties (LinTargetOutput, LinModelOutput and LinModelOutput_Fine), it uses property-type and property-usage values that the current enums do not provide. It also imports a TypeDefinitions namespace it should not depend on. The plugin should compile again and use the same property-type and usage conventions as the other sample plugins being brought in line. The properties themselves should keep their names and initial values, and adding and deleting them should stay symmetric.

When emulation is switched on, the code registers three properties through AddPluginProperty: emulatingProp + "LinTargetOutput" with value 0, "LinModelOutput" with 0, and "LinModelOutput_Fine" with 1. Each is tagged EPluginPropertyType.Primitive and EPropertyUsage.Shadow. When emulation is switched off, it builds the same three descriptors with the same arguments and puts them into DeletedProperties. The file also imports DortaTor.TypeDefinitions.Attributes. The build breaks because Primitive and Shadow are not members that the current enums offer, and that namespace probably no longer needs importing, or may not exist at all. The other plugins are being moved onto a small shared set of values: PluginSpecific for the type, UserSetting for the usage and Samelevel for the direction. I want this file to follow that set.

I could add Primitive and Shadow back into the type definitions, or pass raw integers cast to the enums. Either would make this file a special case among the plugins. Casting integers would also quietly depend on numeric values that no longer mean anything. Using PluginSpecific and UserSetting keeps every plugin on one vocabulary. I drop the Attributes import because nothing left in the file should need it, but I still need to check that no other symbol in the file resolves through it.

The add path and the delete path must stay identical. The comment before the removal logic says a First lookup throws when nothing matches, and that only the first LinModelOutput match is removed. If matching looks at more than the name, an add tagged one way and a delete tagged another could miss, so I change all six calls to the same pair of values. One behavioural point needs checking. Shadow suggested a hidden property, while UserSetting may let these properties show up wherever user settings are displayed. I should confirm how consumers treat UserSetting before assuming nothing visible changes.

A test should cover switching emulation on, then off. It should check that all three properties appear with values 0, 0 and 1 and the new type and usage. It should also check that the delete notification carries matching descriptors, so that the First-based removal succeeds and is not skipped by the Any guard.